When a sheet tab has a custom back color but no fore color, it currently paints with an empty fore color. The text or lines vanish or render incorrectly. It should keep the renderer's existing fore color instead, matching how the "new sheet" tab already behaves, so that partially customized tabs stay readable.

In the sheet tab painting path, the code saves the renderer's normal lower and upper colors and its ForeColor (into tabLineColor). It then assigns upperForeColor to customizeColorRender.ForeColor unconditionally. The comment even says so: unlike the "new sheet" tab, the fore color is assigned even when empty. A tab customized with only a back color therefore paints with Color.Empty as its fore color. The lower fore color right after it is already guarded with a check against Color.Empty, so the upper one is simply inconsistent.

The fix is to guard the upper assignment the same way, leaving the renderer's ForeColor untouched when upperForeColor is empty. I also rewrite the comment to say this now matches the "new sheet" tab. Restoring the colors afterward is probably unaffected, because tabLineColor still captures ForeColor before any change. That restore logic still needs a look.

A test should paint a tab that has a back color but no fore color and check that the default fore color is used. It should also check that an explicitly set fore color is still applied.